When a wall has no eaves beam, the UltraVR-at-column builder should still work and place vertical rails only between the side rails. It should not create a rail segment up toward the missing eaves level. This needs a regression test so a wall without an eaves beam builds sensibly.

The column tests build a model through EditedModel, which transforms each input line. Returning Nothing for a line drops it, so removing every line containing "EB" gives a wall with no eaves beam. Today the builder probably assumes an eaves beam exists. It then either fails or emits a vertical rail spanning from the top side rail up to the eaves. I expect the fix in the builder to treat the eaves beam as optional and bound the rails by the side rails only.

The test should pin two things. First, exactly two "StraightBeam VR#" lines come out, one per gap between side rails. Second, no output line contains the coordinate fragment "(-33,6400,". I take that to be a point at eaves height that would only appear if a rail or bolt still reached the missing beam. I'll check that 6400 really is the eaves elevation in the fixture before relying on it. The existing handing test stays as it is.